Several names in the designer code break the project's naming prefixes. A bool parameter carries the string prefix `s`, and a loop variable is named just `l`. These names mislead anyone reading the code. They should be renamed to match the convention, with behaviour left unchanged.

In this file, `ShowTabIndex` takes a bool called `pi_sState` and assigns it to each `zCtlContainer.ShowTabIndex` in `m_oCurrentPanel.Controls`. Elsewhere in the project bools use `f` (as in `pi_fSave`) and strings use `s`, so `pi_fState` is the right name. The "Lock position" case loops over `l_oSelectedControls` with a bare `l`, which tells the reader nothing and looks like the digit 1 in some fonts. I'll rename it `l_oSelCtl` so it is clearly a local object. The same cleanup covers other files: `pi_sShowDialog` in `Screenshot`, `l_sProcId` for a ProgId, a parameter with an `l_` prefix in `AddToList`, and `sAdditionalId` holding AdditionalInfo.

Every rename is local to a method body or a parameter list. Callers pass parameters by position, so no call site changes, unless something uses named arguments, which I should grep for. I'll also check that each new name does not shadow another identifier in scope. There is no behaviour to test beyond a clean build and the lock toggle and tab-index display still working.